Every view model that watches a native model carries the same boilerplate: a static callback per observed model that casts the observer's owner back to the view model and raises a property-changed notification. This repeats across many classes and is easy to get wrong when copied, for example by casting to the wrong type. Subscribing to a native model should take a single line that states what to raise.

Today each constructor calls Module1.NewObserver with the model, `this`, and the address of a private static handler. There are OnResultGeometryTypeChanged and OnResultAxisDirectionChanged here, and OnModelChanged in the editable and bound view models. Each handler fetches the owner through Module1.ReadObserverOwner, casts it to its own class, and calls RaisePropertyChanged with a fixed name or with string.Empty. The only thing that differs between handlers is the class in the cast and the property name. Because the cast is written out by hand, a copied handler can name the wrong type and still compile, and fail only when the callback runs.

My plan is a Module1 helper that takes the model and a managed callback. The constructor then passes a lambda that closes over `this`, and all of these static handlers can go. The helper has to keep the delegate alive for as long as the native observer exists. The pointer it returns must still be stored in m_p…Observer or wrapped in the existing handle types, so the teardown code in UninitializeComponent and ReleaseCommandsAndProperties needs a look. ReadObserverOwner may have no callers left afterwards. A test should change each observed model and check that PropertyChanged fires with the expected name, including string.Empty for the whole-model cases, and that nothing fires after the view model is released.